The two ads-statistics methods by supplier each store the query result in a local variable called `applicationDBs` and then return it on the next line. The variable adds nothing, and its name suggests application records rather than supplier statistics. Please tidy both methods so they read plainly, without changing any results.

Right now `GetAllAdsStatisticBySupllier` awaits `SelectDataAdsStatistics` with the application id, `FromDate`, `AdsSupplierId` and `ToDate` from the query model. `GetAdsStatisticMaxBySupplier` awaits `SelectDataAdsStatisticMaxBySupplier` with the id, `FromDate` and `ToDate`. Each puts the result in `applicationDBs` and returns it on the next line. That local does no work, and its name is misleading.

I'll have both methods return the awaited call directly. I'm keeping the `async`/`await` form instead of returning the task unawaited. That keeps exception behaviour and the `virtual` override contract exactly as they are, and it matches the rest of the region. I'm not touching argument order, signatures or the misspelled `GetAllAdsStatisticBySupllier` name, because callers probably depend on it. No other code needs changing. Existing tests on these two methods should still pass, since the return values are identical.